Legacy substring columns in old documents must still convert into expression columns. The substring expression function now lives in its own namespace, and the legacy converter no longer builds against it. Old Left, Right and Mid substring columns should load as before, giving the same expression text, for example Left([Ort;Ort], 3). This matters because existing maps contain these columns.

The legacy converter takes a substring column's mode, base column, start and length and sets the result's Expression by calling SubstringExpression.GetExpression. The static GetExpression now sits on the class SubstringExpression, which is declared inside the namespace BriveVik.Easymap.App.CalculatedData.SubstringExpression. This converter lives in BriveVik.Easymap.App.CalculatedData.LegacyColumns. When C# looks up the bare name SubstringExpression, it checks the enclosing CalculatedData namespace before any using directive, so it finds the sibling namespace and not the class. The call then fails because a namespace has no GetExpression. A using alias would also fix this, but the plainest fix is to write SubstringExpression.SubstringExpression.GetExpression at the single call site, so no reader has to think about lookup order.

While I'm here, I'll drop the usings for Data.Common.Columns.Calculated, App.Exceptions and Extensions, which probably no longer resolve anything in this file, and I'll clean the sibling legacy files the same way. A test should convert legacy Left, Right and Mid columns and check the exact expression text. It should also check that a Mid start below 1 is clamped to 1, and that the converter still returns null on its early-exit path.